The export and log list forms each store the caller's connection timeout in a field with a different name: CONNECTION_TIMEOUT_internal, TimeOut_internal, TimeOutComandi_internal, TimeOutConnessioniSQL. This makes the forms hard to compare and maintain. One consistent name across these forms is wanted, with no change in behaviour.

In this export form, ShowNoDialogConDati stores ConnTimeOut in CONNECTION_TIMEOUT_internal and builds an SP from it. The load routine later builds a new SP from the same field. The sibling forms do the same job with their own names for this field, so the one concept has four spellings. Nothing here is broken at run time. The aim is naming consistency, so I rename the field to ConnectionTimeOut_internal in every form and keep its type and how it is passed to SP.

Here that means updating the assignment in ShowNoDialogConDati and the SP construction in the loader. The field's declaration probably sits elsewhere in this class and must be renamed too, or the file won't compile. I'll search for any other reads of the old name. The change should be behaviour-neutral, so a build plus a smoke test is enough. That test should check that the timeout passed in still reaches SP in both places.